In StartMiniGameDron.Check, the local that decides whether the drone NPC shows up is called `flag`. That name says nothing about what it means, and the same vague name shows up elsewhere in the project. Readers should see at once that it controls the NPC's visibility. Behaviour must stay exactly the same.

Check starts the local bool at false. It sets it to true when PlayerPrefs "Dron" equals _appearNum. It forces it back to false when "MiniGameCar" is 0. When the value ends up true, it writes "Dron" plus _appearNum as 1 so the next Start keeps the NPC shown. Finally it passes the value to gameObject.SetActive. The only problem is readability. "flag" hides that the value is simply whether the NPC appears, so I'll name it `appear`, which matches the existing _appearNum field and the SetActive call. I won't restructure the conditions or fold them into one expression, because that risks changing their order and precedence.

This is a pure rename. The conditions, their order, the PlayerPrefs keys and the unbraced if that guards SetInt all stay as they are. I'm doing the same kind of rename in a few other files: the parameter of UnlockedCar in SpecController, the `pl` local in Bandage, and the `GP` local in the pipes ProcessPosition. Nothing new needs a test. Any existing check should still see the NPC active only when "Dron" equals _appearNum and MiniGameCar is non-zero, with the unlock key written in that case.